Without debug, LogHelper's Init overloads (console and file) don't restrict logging. Calling Init(false) never sets the root level, so the repository keeps whatever level it had before, often Debug from an earlier setup. Info and debug messages then leak into production output. Non-debug initialization should always log only warnings and above, and the stackTrace option passed to Init should take effect.

Both Init overloads set the root level of the log4net Hierarchy and call RaiseConfigurationChanged only inside an `if (debug)` block. Inside that block the ternary `debug ? Level.Debug : Level.Warn` can only pick Debug, so the Warn branch is dead. When debug is false, the root level is never touched and the repository keeps its old level. The fix is to drop the guard so the ternary runs every time and RaiseConfigurationChanged fires after every Init. I'm not adding a separate else branch because the ternary already states what I want. The console overload also takes a stackTrace argument but never stores it, so I assign it to LogHelper.stackTrace at the start. How that field is used elsewhere in LogHelper still needs a look.

A test should pin down two behaviours. First, Init(false) leaves the root at Level.Warn. Second, after someone forces the root to Debug, calling Init(false, file) brings it back down, so an Info line is missing from the file while a Warn line is written. The test must restore the root level and remove and close any appenders it adds, because log4net configuration is global and would otherwise leak into other tests.